The Yes/No/Cancel confirmation dialog cannot tell No apart from Cancel. Pressing Cancel or closing the window reports No, so callers may go ahead with the "no" path when the user wanted to back out. Cancel and a dismissed dialog should come back as Cancel. Separately, the Error dialog icon should actually appear as an error icon.

Right now ShowYesNoCancel passes a new WPFMessageBoxWindowViewModel straight to IUIVisualizerService.ShowDialog. It maps only a true result to Yes and everything else to No. The window closes with true for Yes and OK, and with false for No, Cancel and the close box. So the nullable bool alone cannot carry the difference between No and Cancel, and widening what ShowDialog returns would touch a shared service. Instead I keep a reference to the view model and give it a Result property that defaults to Cancel. Only the window's No button sets it to No before closing with false. After the dialog returns, true still means Yes, and otherwise I return viewModel.Result. That makes the close box, Cancel, and anything else that does not choose fall back to Cancel. In YesNo mode, Escape goes to No by making btn_No the cancel button there. I still need to check that btn_No's Click is wired to the new handler in the window's markup.

While I'm here, the icon switch in GetImage has no case for CustomDialogIcons.Error. An error request probably ends up with whatever default icon the method starts with, so I'm adding a case that maps it to WPFMessageBoxIcon.Error. Tests should pin that Yes gives Yes, No gives No, and both Cancel and the close box give Cancel, and that the Error icon maps to Error.